The buy-double event panel class is hard to read because its local variables have meaningless names. The start and end of the event are called `now` and `now2`, even though `now` holds the start time once parsing succeeds. The label text and its month and day parts are `text`, `text2` and `text3`, and the two purchase states are `flag` and `flag2`. Please give these locals descriptive names in the style the rest of the class already uses. Nothing the player sees or any behaviour may change. The goal is that the next person editing the date label or the bought-state logic can follow it without tracing every assignment.

The class works, but several methods use generic local names. In `Start`, the suffix appended to "popup_total_event_Panel(Clone)" and passed to `AddDynamicUI` is just `text`. In the label-building code, `now` first holds `GetServerTime2()` as a fallback and is then overwritten by parsing `lStartTime` as yyyyMMddHHmmss. So `now` means "event start", not "current time", and the name misleads anyone reading the `now2 - now` duration. `now2` plays the same role for `lEndTime`. The language text from `GetText(32202087)` is `text`, and its zero-padded month and day are `text2` and `text3`. In the offer blocks, `flag` and `flag2` record whether `dicBuyPackageOnlyOneItem` holds a positive count for `cash.iIndex`.

The rest of the class already follows a prefix convention: `m_CUI`, `pUserInfo`, `lStartTime`, `iShopItem2`, `strPriceCode`. I will match it. The suffix becomes `strIndex`, the two times become `dtStart` and `dtEnd`, the label becomes `strText`, its parts become `strMonth` and `strDay`, and both purchase flags become `bBought`. The code also suggests another route: folding the manual padding into `ToString("00")`, or the two try/catch blocks into `TryParseExact`. I am not doing either, because the request is a readability pass that must not change behaviour. Those rewrites can differ in subtle ways, for example in culture handling or in which exceptions get swallowed, so they belong in a separate change.

Reusing the name `bBought` in both offer sections needs a scope check. In C#, a local cannot share a name with a local in an enclosing or overlapping scope. Sibling blocks are fine. The first declaration sits inside the block that closes just before the "Second offer" comment. The second sits in its own nested block under the second `GetShopCash` call. As long as neither block is nested in the other, and no `bBought` is declared in the outer method body, this compiles. I still need to check the method's outer scope for any existing local of that name. The same goes for `strText`, `dtStart` and `dtEnd` in the label method, and `strIndex` in `Start`. These are separate methods, so reusing a name across them does no harm.

Edge cases stay exactly as they are, since only identifiers change. If either parse fails, the value stays at server time. If both fail, the span is zero days. If only one fails, the span is measured against server time. Texts containing "[value1][value2]" still get padded "MM/DD". Other texts still get unpadded month and day. "[value3]" is still replaced through `CDefine.ToHalfAdjust(timeSpan.TotalDays, 1.0)`. The existing comments describe behaviour rather than variable names, so they stay valid. No other file references these locals, so nothing else needs to change.

I need to rename every use consistently. A missed `text` or `now` would either fail to compile or, worse, still compile against another local. I will check that after renaming, no old name remains anywhere in these methods.

A test should pin down that the output is unchanged. A start of March 5 with a paired-placeholder text should render "03/05". A start of the 1st at 00:00 and an end of the 8th at 12:00 should substitute the rounded 7.5-day value for "[value3]". An unparseable time should fall back without throwing. For each offer, a positive purchase count should disable the buy button, hide the USD and cash labels, and show the complete mark, and a zero or missing count should do the opposite.